The routine that builds the steel-sheet reference values works, but its variable names contradict what they hold, which makes it hard to review or change safely. The column average is called a row and the row average a column. The outputs of the rectangle drawing call carry names suggesting an angle and a length. The object count is called an angle count. The mapped image has an unclear name. Anyone reading the X/Y calculation has to work out by hand that it is correct. I want the names to say what each value is, with the displayed and stored results staying exactly as they are now.

The routine maps the image through MapImage into COG_obj, reads PCBLineRegion.reg, and thresholds inside that region. It then lets the operator draw a rectangle and picks out circular blobs. It rejects the selection if more than 4 remain. Finally it computes two midpoints from hv_Row1 and hv_Column1 and writes X, Y and U into StandardX_Txt, StandardY_Txt and StandardU_Txt. The numbers it produces are correct, but the names get in the way of checking that.

The worst spot is the midpoint block. centerRow1 is the average of two column values, and centerColumn1 is the average of two row values. GenCrossContourXld is then called as (centerColumn1, centerRow1). Because both names are swapped, the cross lands in the right place. By the same double swap, Row, computed as centerRow2 minus centerRow1, is really the horizontal difference. Writing Row into StandardX_Txt is therefore right, and disp_message placing text at (centerColumn2, centerRow2) also works. It reads like a bug in four places and is not one. That is exactly the trap I want removed.

I prefer renaming to fixing call sites one at a time. If I only swapped the arguments in GenCrossContourXld and disp_message, or swapped what goes into the X and Y text boxes, I would move the cross, the labels and the stored reference values. I would also silently change what the downstream comparison sees. So each average gets the name of the axis it really averages: centerColumn from hv_Column1, centerRow from hv_Row1. The calls then pass row before column in the order HALCON expects. The differences become DeltaX, the column difference, and DeltaY, the row difference. The values flowing into the text boxes and messages stay identical.

The other names are simpler. DrawRectangle1 returns row1, column1, row2 and column2, not a phi and a length. hv_Row2, hv_Column2, hv_Phi2 and hv_Length11 become hv_RectRow1 through hv_RectColumn2 and feed GenRectangle1 in the same order. angleCount only counts the regions left after SelectShape, so regionCount fits. The threshold of 4 and the message are unchanged. COG_obj becomes ho_MapImage, and I must catch every use. That covers both ReduceDomain calls and all three Dispose calls: the one before MapImage, the one in the early-return branch and the one at the end. A missed dispose would leak the image. Its GenEmptyObj/Dispose/MapImage order stays as it is.

The acquisition loop elsewhere has the same kind of problem. GetImageSize returns width then height into variables named Row and Column, and SetPart uses them. The region read from PCBLineRegion.reg sits in M_SwitchMair, a name that says nothing. I am renaming those alongside so the project is consistent, again without changing the arguments SetPart receives.

For verification, the check is that nothing observable moves. With the same image and the same drawn rectangle, the crosses should appear at the same pixels. The "U:" and "X:…Y：" labels should appear at the same positions with the same text. StandardX_Txt, StandardY_Txt and StandardU_Txt should hold the same three-decimal strings as before. A selection with more than 4 qualifying regions should still show the "请选择单个钢片！" prompt and return. It should also still dispose the mapped image.